The `ChangeAddress` method in the DALI code tracks read success twice. Each of its six retry loops sets and clears a `flag1` boolean while it reads the high, middle and low bytes for the new and old addresses. That value is then always overwritten by a final check based on the byte counters. This makes the method hard to follow and suggests `flag1` means something per-loop when it does not. Please tidy the method so the go/no-go decision is clearly made in one place. Behaviour, including what gets sent to the bus, must not change.

`ChangeAddress` starts with `flag1` set to true. It then runs six retry loops of up to three attempts each. Each loop sends a query to either `NewAddress * 2 + 1` or `OldAddress * 2 + 1`, using 0xc2, 0xc3 or 0xc4. On `RESPONSE_YES` the loop stores the byte, bumps `newBytesRead` or `oldBytesRead`, sets `flag1` to true and breaks. On any other response it sets `flag1` to false and tries again. After all six loops, `flag1` is reassigned unconditionally: it becomes true when `oldBytesRead == 3` and either `newBytesRead == 3` or `Parameter.daliParameter.daliECG[NewAddress].ADDRESS_ASSIGNED` is false. Only that final value decides whether anything goes to the bus.

So every write to `flag1` inside the loops is dead. No reader sits between those writes and the final assignment, and each write is overwritten before it matters. This creates a misleading second source of truth. A reader could easily think a failed last loop blocks the change, when only the counters decide it. The comment above the final check already describes it as the only gate.

The cleanest fix is to drop the initial declaration and the per-loop assignments. That also removes the `else` branches, since they only cleared the flag. I will then declare `flag1` as a local bool at the point of the counter-based check. Keeping the declaration there makes it plain that this expression alone is the condition. I considered folding the per-loop flag into the final expression, for example ANDing it in. That would not change behaviour, because the flag only ends as the result of the last loop, whose old-address byte the counter already requires. It would also duplicate what the counters already capture. Renaming `flag1` is tempting, but the existing comment refers to it by that name, so I will leave the name alone.

One edge case needs care. Because the counters only go up on a YES and each loop breaks after one, each counter is at most 3. The `== 3` checks therefore still mean "all three bytes read". The loops still make the same calls in the same order with the same retry count. Only the local assignments go away, so bus traffic is the same. `flag` is separate and I do not touch it.

A test should fake `WriteToDali` responses and pin down the gate. If any old-address byte fails all three tries, nothing is sent after the reads. If the new address is assigned and one of its bytes fails, likewise nothing is sent. If the new address is unassigned, the change goes ahead even with no new bytes read. If a byte succeeds only on a retry, it still counts.